There is no test that checks how a DECLARE statement with several variables is parsed. We want coverage that each declared variable reports its name, its type, whether it has an initial value and what that value is, and its line and column. It should also pin a variable's later SET assignment and the statements that use it, so that regressions in variable tracking get caught.

The test class already exercises declarations, including cursor declarations and their open, fetch, close, deallocate and loop links, through Open and Single. Plain variable declarations with inline initialisers are not covered. I want one script that mixes an initialised variable and an uninitialised one in the same DECLARE, then a SET on the second, then a SELECT that reads it in its WHERE clause. That puts each link on a path where it can fail on its own.

The test should assert the name, type, Inited and InitValue of both variables, with the type text "varchar(10)" kept intact. It should check that the second variable sits on line 1 at character 21, that its Assignment is an AssignVarExpr, and that its single Appearance is the SelectStatement. The first variable should have no appearances. That last check guards against the parser wrongly counting the DECLARE itself as a use. Only a test is needed here, so production code stays as it is.